Entity definitions (RSMetaEntity, with their columns) cannot be turned into XML or read back. Entity data can already be written as XML lists, but definitions cannot go through the same XML serializer. So there is no text form for exchanging or storing the model's definitions next to the data. I want each definition written as one element, with its simple properties and all of its columns, and read back from that text or from inside a list of definitions. The output must not depend on the machine's culture, and dates must keep their kind.

Today RSMetaEntity is a plain property bag. It holds ID, BaseTypeID, Caption and other simple values, plus Columns, which maps field id to field definition. Nothing writes it out or builds it from text. The XML serializer in Library.DataRepositoryShared.Xml works on IXmlSerializable items: it joins each item's ToXml(version) output, and its DefinitionsFromXml builds RSMetaEntity objects from an XElement. So RSMetaEntity has to implement that interface and offer a constructor taking an element. I'll also add a constructor taking a string that loads the element, and keep a public parameterless constructor so existing object-initializer code still compiles.

Entities have two formats chosen by FormatVersion, but I see no reason to version definitions. ToXml accepts the version parameter to satisfy the interface and writes the same form every time. The documentation should say so.

I could hand-write each attribute for the entity and for RSMetaField. However, both types are long lists of simple auto-properties that get extended over time. A small reflection helper keeps them in step without upkeep. It takes every readable, writable, non-indexed public property and writes it as an attribute. Nulls are skipped. List<Guid>, such as PluginDependencies, becomes a comma-joined string. DateTime uses XmlConvert in RoundtripKind mode so UTC and local values survive. Everything else goes through Convert.ToString with the invariant culture, so numbers and booleans don't depend on the machine. Any other enumerable is left out, and that covers the Columns dictionary. The columns are written as child RSMetaField elements instead. On reading, the helper goes the other way: it splits the list and drops empty entries, so an empty list comes back empty. It parses Guids and DateTimes, and uses Convert.ChangeType for strings and primitives. It ignores attributes that aren't present. I still need to check RSMetaEntity and RSMetaField for properties of other types, such as enums or nullables. Those would be written but not read back by these rules.

The document says the element always has an end tag. An XElement with no content serializes as a self-closing tag, so when there are no columns I add an empty string as content to force the long form. I output with DisableFormatting so no whitespace nodes appear between elements when lists are concatenated.

When reading columns, I key each one by its own ID, matching how Columns is meant to be indexed. If two elements share an ID, the later one wins. Unknown child elements are ignored, since only RSMetaField children are read.

Tests should cover several cases. A definition with a few columns should round-trip through the string constructor. So should one with no columns, and the output should contain an explicit end tag. DateTime values of different kinds should round-trip. PluginDependencies should round-trip both empty and populated, and a property left null should not appear as an attribute. Parsing should give the same values under a non-invariant culture. DefinitionsFromXml on a root holding several RSMetaEntity elements should return them all with their columns.